Across the Unity scripts, position and scale updates are written as a doubled self-assignment, such as `transform.position = transform.position = new Vector3(...)`. In Cloud's Update this pattern appears at every position write. It is confusing to read and does a redundant property set. The assignments should be plain single assignments, and behaviour should stay exactly the same.

In Cloud.Update, every move assigns the new Vector3 to transform.position twice in one chained expression. This covers the drift by `_speed*Time.deltaTime`, the extra leftward shift when Player.IS_TURBO is set, and the wrap to either edge of the camera span at `_halfWidth + 3.75f`. The inner assignment sets the value and the outer one sets the same value again. The result is identical, but the setter is called twice and the line reads like a mistake. The same pattern shows up in BackgroundObjectRandomizer, Bonus, FollowCamera, FollowX, BarGui, BossCounter and ChallengeCounter, for both position and localScale, so I'll clean them all together.

The fix is to drop the duplicate left-hand side and keep the Vector3 construction unchanged. One thing needs care: BarGui contains `_scale = scale` inside the constructor arguments. That side effect has to stay, because only the outer duplicate goes. No logic changes, so the check is simple: clouds drift, turbo still pushes them back, and wrapping at both bounds still calls setSpeed. A test of Cloud's wrap should still show those results.